When turbo ratio limits are applied, entry 0's ratio is written to the performance control register on only as many logical processors as there are config entries. It should reach every logical processor, so that all threads get the new ratio whatever the number of ratio entries.

UpdateTurboRatioLimitMsr takes entry 0's ratio and splices it into bits 8–15 of the MSR_IA32_PERF_CTL value. It then pins the process to processor i through ProcessorAffinity and calls WriteMSR, looping over pTunningConfigDatas.Count. That count reflects how many active-core ratio entries exist, which has nothing to do with the number of logical processors. On a part with more threads than entries, some processors keep their old perf-control ratio. On one with fewer threads than entries, the loop tries affinity masks for processors that do not exist. The fix is to bound that loop by ThreadCount. The per-byte turbo ratio writes stay indexed by entries, the single semaphore bit 63 step stays last, and the summary comment changes to match.

One edge case remains. The mask is built as 1 << i on an int, which probably misbehaves at 32 or more threads. That still needs a look. A test should check that WriteMSR for the perf-control register runs once per ThreadCount processor, independent of how many entries are in the list.